The lightning test buttons in the weather editor produce broken Lua on machines whose OS locale uses a comma as the decimal separator, such as German or French locales. Float values like tween from/to, duration, delay and the strike center come out as "0,5" instead of "0.5". Lua then parses the wrong arguments or fails outright, so flash and strike previews only work on English-locale machines. Also, clicking the flash test when no lightning config is assigned should do nothing instead of throwing.

BeginFlashTest and the strike test build a Lua call string with StringBuilder.AppendFormat. They pass floats straight into the format: from, to, duration and delay from each tween entry, plus lightningConfig.center.x and .y for the strike. AppendFormat without a provider uses the current culture. Under a comma-decimal culture a value renders as "1,5". Inside "from=1,5" that stops being a single number, and in Vector2.New({0},{1}) it turns into four arguments. The fix is to format with CultureInfo.InvariantCulture. I could set CurrentCulture globally or call ToString on each float separately, but changing the thread culture affects everything else in the editor, and per-value calls are easy to miss. Passing the invariant provider to each AppendFormat call covers every argument at once and keeps the format strings readable. The final " }},{0})" call only formats an int, the cast of quality, so it does not need the provider. Other code in the project that builds Lua strings the same way probably needs the same treatment, and I will check.

Separately, BeginFlashTest dereferences lightningConfig as soon as flashTweenData is non-null. If no config is assigned it throws a NullReferenceException. An early return when lightningConfig is null is the simplest guard, since without a config there is nothing to preview.

A test should set CurrentCulture to de-DE, run the string building with fractional values such as a duration of 0.25 and a center of (1.5, 2.5), and assert the output contains "duration=0.25" and "Vector2.New(1.5,2.5)". A second test should call BeginFlashTest with a null lightningConfig and check that nothing throws.